The action strategy files in the Azure Logic Apps agent still import `Gallerel.Contracts.Agent.ApiCollection` and `Gallerel.Agent.Core`, which probably leaves type names such as `ApiCollectionDto` ambiguous or unresolved. The build should pass, with each type resolving to the agent's own models and services.

This file imports `Models.DTO.Gallerel.ApiCollection` and `Gallerel.Contracts.Agent.ApiCollection` side by side. It also imports `Gallerel.Agent.AzureLogicApps.Services` together with `Gallerel.Agent.Core` and `Gallerel.Agent.Core.Services`. If the contracts namespace also defines an `ApiCollectionDto`, or `Gallerel.Agent.Core` has its own settings-protection type, the compiler cannot pick one. That probably explains why a sibling file has to write `Services.ISettingsProtectionService` explicitly. I could alias or fully qualify every use instead. But this code means the agent-local types, so dropping the two stale imports is smaller and makes that clear.

I keep `Gallerel.Agent.Core.Services`, since other types still appear to come from there. I still need to check that nothing in this file uses a type that lives only in the two dropped namespaces. The same cleanup goes into the other action and controller files. There I also fix the `Models.Dtos` paths to `Models.DTO` and name the tuple elements on the overrides. A clean build is the main check, and the strategies' existing responses should not change.